The bookmark list in the world map is no longer only the player's own bookmarks. It now also shows a "Nearest camp" entry once the server reports the closest PvE resource, and junkyards can be inspected and listed from a separate tab. The existing bookmark test assumes the list holds exactly one entry, so it is fragile or wrong now. The junkyard info panel and junkyard listing have no coverage at all. The tests should reflect the current list contents and pin down how junkyards are shown, so regressions in either area are caught.

The current bookmark test pushes a BookmarksAdded event for "Meeting point", opens the list with ButtonBookmarkList, and looks the entry up with global::Start.Player.Find("BookmarkEntry(Clone)"). It then taps "ClickGoto", and later "ClickRemove" and "ButtonConfirmDelete", by global name. At the end it asserts that no BookmarkEntry clone remains. All of this quietly relies on the list holding a single row. Once a ClosestPveResource event adds a "Nearest camp" row, a lookup by name returns whichever clone comes first. A tap on "ClickGoto" could then hit the wrong row, and the final "no entries left" check can never pass.

I want the test to push ClosestPveResource explicitly, so the list's contents are deterministic rather than depending on whether that event happened to arrive. Then I wait until Object.FindObjectsOfType<UIBookmarkEntry>() returns two entries and select each one with Single on TitleLabel.text. I don't rely on order, because nothing I know of guarantees how the rows are sorted. Single also fails loudly if a title is duplicated. For the go-to and remove actions, I find the ClickGoto and ClickRemove children under the meeting entry's transform and tap them with UICamera.Tap. That scopes each tap to the right row instead of the first global match. ButtonConfirmDelete stays a global tap, since the confirmation dialog is unique.

The camp row is generated by the client rather than stored as a bookmark on the server, so it must not be deletable. I assert that its DeleteButton GameObject is inactive. After the removal round-trip, the sent bookmarkRemove must still carry id 5, and the BookmarksRemoved push must still clear the tile's BookmarkObject. The list should then settle at one entry, the camp, not zero. I also reopen the list before removing, because navigating with ClickGoto probably closes it, and I wait again for two entries so the freshly built rows are the ones I touch.

For junkyards I add a separate test. It pushes a Junkyards event with Id 9, Type "TYPE_2", Level 2 at 20,30 with Radius 5, plus an AddResource map event at the same spot. I then jump there and tap "Info(Clone)". The UIJunkyardInfo panel should read "Wood junkyard, level 2", which pins the TYPE_2-to-wood naming, probably through the resource type in the map event. Its bar should read "3 / 12", taken from the last two map-event values, which the test treats as current and maximum fill. I close it with ButtonClose before moving on, so leftover UI doesn't interfere.

The level update path matters too. A JunkyardLevelUpdated push for Id 9 with Level 3 should update GameApi.Instance.Junkyards[0].Level. I wait for that state change before opening the list, then tap ButtonBookmarkList followed by ButtonJunkyards. The only BookmarkEntry clone in that tab should be titled "Wood junkyard, level 3". That proves the list reads the updated level rather than a cached title. Global Find is acceptable here because this test doesn't push ClosestPveResource, and the junkyards tab should probably hold only junkyard rows. That last point is worth a quick check against the list code.

No production code needs to change for this; it's test-only. I should still confirm that UIBookmarkEntry exposes DeleteButton and TitleLabel publicly, that UIJunkyardInfo exposes TitleLabel and BarLabel, and that UICamera.Tap returns a bool the way the assertions expect.